The game loads its chicken, shop, language and formation config files under ".geojson" names, but this is plain game data, not geographic data. The loader and the tests that read these files should use ordinary ".json" names, so the naming matches the content and tooling treats the files as regular JSON.

Right now the loader calls JaltaBexJSON.getTObjectFromFile with four file names ending in ".geojson": ChickenConfig, ShopConfig, LanguageConfig and FormationModule. The results fill chickenConfig, shopConfig, languageConfig and a temporary formation list, which seeds formationDict when it is still null. The content is a dictionary of chicken settings and lists of shops, languages and integer formations, so the GeoJSON extension is misleading. The fix is to rename the files to ".json" and point every reference at the new names. Only the string literals change. The generic types and the null handling of tmpFormationDict stay the same.

The renamed resources must ship with the same base names, or getTObjectFromFile probably returns null and config loading quietly degrades. Two tests also read "FormationModule.geojson" directly, and they need the same update. I still need to search for any build or packaging entries that list the old names. A test should load each file under its ".json" name and check that the data parses as before. For formations, that means a count from 1 to 4, and each entry starts with 24 and 12 and holds 290 values.